The holes-near-bends check sometimes flags the wrong bend. When the first bend gets no bend-line cylinder, for example a shallow one, a hole next to a later, steeper bend is credited to the shallow bend. When one bend line is split in two, the hole intersections are not all recorded on that bend. Each hole hit should be attributed to the bend whose cylinder it touches.

Today the hole loop walks the bend-line cylinder bodies by index `x` and writes `IntersectsHole` and `HoleIntersectIndices` into `bends[x]`. It skips the hit when `x >= bends.Count()`. That assumes one cylinder per bend, in order. It isn't true. `createCylinder` can return null, and bends can probably be skipped before a cylinder is made, so later cylinders shift onto earlier bends. One bend can also yield several cylinders, and then indices run past the bend list and are dropped, or land on the wrong bend. The bounds check only hides the mismatch.

Rather than try to rebuild the mapping from geometry afterwards, I'll record the owning `SwBend` at the moment a cylinder is actually added to `retVal`. I'll keep it in a list that runs parallel to the cylinders, `mCylinderBends`, and index that in the hole loop. The guard can go, because the two lists now always have the same length. A split bend then gets one `HoleIntersectIndices` entry per cylinder it hits. I'll pin this down with two tests. In a part where a shallow bend comes first, only "FlangeBend" should intersect a hole, and the issue count should be 1. In a part with a single bend whose line is split, the issue count should be 2 and `HoleIntersectIndices` should have two entries.